The collection page sends its three "my follows" requests (fish farms, posts, offline matches) with bare numeric request ids, 7000, 7001 and 7002. The reply handlers elsewhere in the same script have to use the same numbers. A comment even warns that they must match. Magic numbers repeated in two places are easy to get out of step, and that silently breaks a page's list. The request ids should come from the project's shared named definitions so each call and its handler plainly refer to the same thing.

Right now each of the three paging methods builds a WWWForm and calls WWWUtil.getInstance().HttpsPostAsyn with the URL, the form and a literal id. The fish-farm list uses 7000, the followed-post list 7001 and the offline-match list 7002. The comment above the first call says WWWUtil reports the reply under that id, and that 7000, 7001 and 7002 must match the events handled above. Correctness therefore depends on keeping literals in sync by hand. Note that the post list is 7001 and the match list is 7002, the reverse of where they sit in the file, which shows how easy it is to mix them up.

I'll pass named constants on the Api class instead, GET_MY_FOLLOW_FISH_FARM_LIST_PAGING_PRO, GET_MY_FOLLOW_POST_LIST_PAGING and GET_MY_FOLLOW_MATCH_OUT_LINE_LIST_PAGING_PRO, each named after its endpoint. I'm not adding a separate local enum or private consts in this script. The names should be shared so the handlers and any other caller use the same source. These Api constants need to hold exactly the values 7000, 7001 and 7002 so nothing changes on the wire or in dispatch. I still need to check that they exist with those values, and that the handlers this comment points at get the same treatment. The old comment still cites the raw numbers, so it probably should be reworded. A check should confirm that each list still fills from its own reply.